If the control bar becomes scrollable before any click reaches the event popup menu's click handler, the menu's positioning code reads the shadow style while it is still unset and fails. The menu should lay out correctly whether or not a click has happened yet.

In the layout code of EventPopupMenu, when k.controlBar.IsScrollable() is true, numShadow comes straight from shadowStyle.fixedWidth. The existing comment says shadowStyle is assigned only in OnClickedAnywhere. So the popup depends on that handler having run at least once. If the bar is scrollable and the menu is laid out first, shadowStyle is null and the dereference throws. The menu is then positioned wrongly or not at all.

I don't want to reorder events or add a separate initialization step. Instead I'll fetch the style lazily at this spot. I'll use the same "Control Bar Scroll Space Left" lookup from the current GUI skin, guarded so that a missing skinManager or skin doesn't throw. If the style still can't be found, numShadow stays 0 and layout continues without the shadow offset. I should probably check that the style name matches what OnClickedAnywhere uses. A test should open the menu with a scrollable bar before any click, and check that nothing throws and that numShadow equals the style's fixedWidth.